When the battle's engine thread dies before the fight is over, the game flags a crash internally, but the player sees nothing. The fight just sits there and the only way out is to quit. The battle scene should show a crash screen with a way to retry the battle or abandon the run. It also needs a test that checks retrying brings back a working fight.

Right now GameHost sets gameCrashed when MainGameThread is no longer alive and UTVisualizer.GameFinished is false, and that is all it does. No UI is ever shown. The battle scene setup also never builds a crash handler, so GameHost has nothing to show even if it wanted to. I'll add a crash screen to the battle scenes: a CrashUI with a "Retry" button that restarts the battle and an "Abandon run" button that exits to the menu. I'll assign it to host.CrashHandler and call Show when the crash check fires.

There is an edge case. The thread can end legitimately after the flow has already ended the fight, while the FightEnd message still waits in the client's queue and GameFinished is not yet set. Counting that as a crash would pop the screen over a normal win or loss. So the check must also require !ActiveGameFlow.Ended. The CrashHandler null check keeps scenes without one working.

The test starts BattleGlade and stops ActiveGame to simulate the thread dying. It asserts that the Retry button appears. After clicking Retry, End Turn shows again, a different GameHost is in place, and Flow.Ended stays false. That confirms a real restart rather than a reused host.